The licensing test class has a UI-driven test, AMadeUpKeyIsRefused, that walks the about and registration dialogs to enter a key. It is fragile and hard to maintain, so it should come out and leave the rest of the licensing tests unchanged.

AMadeUpKeyIsRefused drives the dialogs through the Drive helper. It opens the about dialog with ShowAboutDialog, clicks "RegisterButton" and then reaches into the registration form late-bound through CObj(form).FirstTextBox. It types a fixed string, clicks "OkButton" and closes the about dialog. Afterwards it asserts the form's type name is "RegistrationForm", its DialogResult is Cancel, and neither the Activated event nor IsActivated fired. That couples the test to control names, a member reached by late binding, and a type name compared as a string. A rename or layout change in the registration dialog breaks it with no change in behaviour.

I am removing the whole test, including its Fact attribute. I am not patching the late-bound access, because the coupling runs through every step of the dialog walk. The neighbouring tests, starting with MovingTheDataFolderHandsTheNewFolderToTheCallback, stay as they are. I still need to check whether Click, Drive or NewFolder are used only here. Any helper left unused should go too. Otherwise the class should still build and pass.